Looking up the "open" command for a file association still relies on association enums defined privately on this client's NativeMethods class. The same definitions belong in the shared Days.Tools library, so that every caller uses one consistent set of flag and string constants and no duplicate private copies exist.

The Get method calls AssocQueryString twice. The first call passes a null buffer to learn the required length in pcchOut. The second call fills a StringBuilder of that size with the command for the "open" verb. Both calls currently take their flag and string kind from NativeMethods.ASSOCF.NoTruncate and NativeMethods.ASSOCSTR.Command. Those are local definitions, and other code probably repeats them. I want both calls to use the shared Days.Tools versions, Assoc.ASSOCF.NOTRUNCATE and Assoc.ASSOCSTR.COMMAND, imported through a using for Days.Tools. I'm keeping the two-call pattern and the NativeMethods.AssocQueryString declaration as they are. Only where the enum values come from changes.

The shared enums have to have the same underlying values as the old ones. Otherwise the P/Invoke would quietly ask for a different string, or drop the no-truncate behaviour. The AssocQueryString signature must also take the shared enum types, so I still need to check that declaration. Another file in this client needs the same Days.Tools import, and the local enum copies can probably go once nothing references them. A test should check that Get returns the same command string for a known extension as it did before.